When the version check cannot reach the server, the start screen never reports the failure. The coroutine dies before it checks the request's error, so the status text stays stale. An unreachable server should lead to the normal failure path instead of an exception.

The coroutine in BanBen waits for the version request w, then reads w.text right away. It drops the first character and runs float.Parse on the rest, all before it checks w.isDone and w.error. When the request fails, the text is probably empty or not a number, so float.Parse throws. The coroutine stops there. The later requests w2 and w3 are never started, and neither the success nor the probable failure branch sets zhuangtai.

I can either wrap the parse in a try/catch or move it. I'll move the whole text-to-number step inside the success branch, so it only runs once w.error is null. This keeps the existing error check as the single decision point. I need to confirm that every later use of www sits inside that branch so it still compiles. A server that answers with malformed text can still throw. A test should point the version file at a good value and expect "服务器连接成功！". It should also pin down what the screen shows when the version request fails.